Several problems remain in the browser toolbar control. If any skin image fails to download, the skin is still saved and applied with missing pieces; the user should keep the current skin and be able to click again. After switching skins, the card of the previous skin still shows as "in use" and should go back to "downloaded". Pressing the arrow keys while the history suggestion popup is open but empty causes an error. The double-click counter is also reset from a background timer thread. Each of these should behave reliably.

The skin handler calls DownloadSkin eight times, once for each image: thumbnail, left, centre, right and the four buttons. It then sets the configuration colours and applies everything. DownloadSkin probably returns null when a request fails, but nothing checks for that. One missing image still gets stored in the configuration and pushed onto the toolbar, so the user ends up with a partial skin that persists. I will check all eight results right after the downloads and return before any configuration value or brush is touched. Nothing is stored, so the next click simply tries again. An all-or-nothing check fits better than skipping only the missing pieces, because a half-applied skin looks broken and is hard to undo.

The card marking relies on SkinLeft.Uid, which holds the id of the skin in use. The card builder compares against it to decide which card is marked as in use. When a new skin is applied, only the clicked card is recoloured, so the previous card keeps its in-use look. Before the clicked card is recoloured and SkinLeft.Uid is updated, I will walk Skin_WP.Children. The card whose Uid matches the old SkinLeft.Uid gets the downloaded colour #FF153E09 and the tooltip "已下载此皮肤". Re-clicking the current skin is harmless, because the later code marks that card as in use again. The loop casts every child to Border and the matching card's brush to SolidColorBrush. The comment says each card gets its own brush, but I still need to confirm that Skin_WP only ever holds Border cards.

Inside DownloadSkin, the array is sized from webResponse.ContentLength, which is a long, while the read loop counts down an int copied from the same header. I will allocate the array from that int after the first response is closed, so the array and the loop share one value. This does not handle a response with no Content-Length, and I am leaving that as it is. The second response stream is only closed at the end of the happy path, so an exception in the read loop leaks it. Wrapping it in a using block disposes it on every path. The existing Close inside the block stays and is harmless.

The history key handler runs whenever HistoryBorder is visible. The popup can be visible with no items, and stepping up or down then probably works with an index that has no row behind it. Adding a condition that HistoryListBox.Items.Count is above zero means an empty list is left alone. The key then falls through to normal handling instead of throwing.

For the double-click detection, each click increments MouseDownClick2 on the dispatcher and starts a 400 ms System.Timers.Timer. Its Elapsed handler runs on a thread-pool thread and writes the counter directly, which races with the increments. The existing comment even says the handler may only touch the counter. Moving to a DispatcherTimer would mean reworking the per-click timers. A smaller fix is to post the reset through Dispatcher.BeginInvoke, so every read and write of the counter happens on one thread. I will update the comment to match.

Tests should check four things. First, a simulated failed download leaves the configuration values and toolbar brushes unchanged, and a later click still applies the skin. Second, after switching skins, exactly one card is marked as in use and the previous one shows the downloaded colour and tooltip. Third, pressing up or down with the history popup visible but empty raises nothing. Fourth, the click counter goes back to zero on the UI thread after the timer fires.